Under Edit > Functions, picking Condition and then New opens the condition form, which puts a new condition into the table as soon as it opens. If the user closes that form with the window's close box instead of OK or Cancel, the workspace should end up just as it does after Cancel: no new condition left in the table. We need a test that pins this behaviour down.

The helper AddFunctionThroughTheList drives Edit > Functions through a tick-by-tick driver. At step 0 it picks the kind in cmbList and clicks btnNew. When the form of type TForm appears at step 1, it types the name and presses OK. After that it presses OK on the list. Its check gets the step reached, whether the list took input again, and the main window. Right now the helper can only leave the form through OK, so there is no way to test leaving it through the close box. The condition form probably adds its condition to DoipTable.conditions when it opens. If the close path skips the cleanup that Cancel does, that condition would be left behind.

I would rather give the helper an optional closeBox parameter, defaulting to false so existing callers are unchanged, than write a second driver. When closeBox is set and TForm is on top at step 1, it moves to step 2 and calls Close on the form through BeginInvoke, which is what the close box does. It does not touch the name, so null is fine as the name for this case. After that, the list step should still run as usual. The new test asks for FormCondition with Functions.COND and checks that the step reached is 3, proving the list came back and took OK. It also checks that the table's conditions are empty. If the test fails, the form's closing handling will need a look.